When a BingX USDT perpetual order is modified, the replacement order loses its reduce-only flag. A reduce-only order that gets moved can then open a position in the opposite direction. Modifying an order should keep it reduce-only if the original was.

The modify path first fetches the current order. It then rebuilds the parameters from that order: type, price, the remaining quantity (origQty minus executedQty), and timeInForce "GTC" for plain LIMIT orders. The cancelReplace branch and the fallback branch that posts to OrderEndpoint both work this way. Neither one carries reduceOnly over, so the new order goes out as a normal order. The cause is simple: the order response DTO has no ReduceOnly field, so the flag is never read. I'll add that property to the DTO with the flexible string converter, because BingX may send a JSON boolean rather than a string.

In both branches I'll set reduceOnly to "true" only when the current order's value equals "true", compared case-insensitively. If the value is false or missing, nothing is sent, so those requests stay as they are today. The existing modify test should return "reduceOnly":true from the order query. It should then assert that the cancelReplace query carries reduceOnly=true along with the cancel id, price and 1.1 quantity.